The goods variant list screen decides whether to refresh or carry on after a child dialog by comparing that dialog's return value with a result enum of its own. Each window has a different one, and some comparisons borrow another window's enum: the deleted-variants window is checked against the change-barcode result, and the shop picker against the platform-ratio result. The child windows also close with mixed values. Whether "OK" is recognised therefore depends on enum values happening to agree. Every modal on this screen should report and be tested against one shared OK result, so confirming a dialog reliably triggers the follow-up.

Today every DoModal call on this screen casts the return code and compares it with a window-specific constant. These are ExcelColumnImportWindowResult.OK_CLOSE for the three Excel imports, GoodsLabelSelectWindowResult.OK_CLOSE, ProviderSelectWindowResult.OK_CLOSE, ProviderTypeSelectResult.OK_CONFIRM, GoodsSpecWmsProcessSetWindowResult.OK_DONE and PurchasePlatformGoodsRatioWindowResult.OK_CLOSE. Two of these are plainly wrong pairings. OnClickDeleted opens GoodsSpecDeletedWindow but tests ChangeBarcodeWindowResult.OK_CLOSE, and the shop selection opens CRMGoodsShop but tests the ratio window's enum. The doc comment and inline comment even record these pairings, as if they were the contract.

On the child side the windows close in different ways. CRMGoodsShop calls EndDialog(DialogResult.OK). PurchasePlatformGoodsRatioWindow calls EndDialog((int)ACTION.OK). Other dialogs use DialogResult.OK or a bare OK. So "did the user confirm" only works when the numbers behind these unrelated enums agree. I'd have to check each enum to know where they do and where they don't. Either way the code reads as a guess, and any renumbering breaks a caller silently. A mismatch shows up as a list that doesn't refresh after a confirmed dialog, or a follow-up step that never runs.

The cause is that there is no single dialog-result vocabulary. I could fix each mismatched enum in place, for example by pointing OnClickDeleted at a GoodsSpecDeletedWindow enum. But that keeps a dozen parallel enums that must be kept in sync with their windows by hand, and the shop and deleted-window mistakes show how easily that drifts. Instead I'll compare everything against the shared IDOK constant, with IDCANCEL for cancellation. Both sides of each modal then speak the same value, and a wrong pairing can no longer be written.

On this screen the job is mechanical but has to be exact about direction. The import, label, provider, provider-type and deleted-window callers use == and act on success. The WMS process set, ratio and shop callers use != and return early. I'll keep each operator as it is and only swap the constant, so the control flow is otherwise unchanged. I'll also rewrite the OnClickDeleted summary and the shop-window comment so they say the result is checked against IDOK, rather than naming the borrowed enums.

This only holds if every child window these callers open ends with IDOK on confirmation. CRMGoodsShop and the ratio window need their EndDialog calls switched. The 1688 error-tips window and the windows calling TextInputWindow and ProviderSelectWindow need both their EndDialog values and their own DoModal comparisons moved to IDOK/IDCANCEL. I also still need to check GoodsSpecDeletedWindow, GoodsSpecWmsProcessSetWindow, ExcelColumnImportWindow, GoodsLabelSelectWindow and ProviderTypeSelectWindow; any of them that still ends with a custom enum value would now fail every == IDOK test. After that, the per-window result enums probably have no users left, and I'd search for them before deciding whether to delete them.

A test should pin down, for each modal on this screen, that a confirmed close leads to the follow-up and a cancel does not. For example, #spec_list refreshes after the deleted window or provider-type window returns OK. The WMS, ratio and shop flows return early on cancel and proceed on OK. The Excel imports rebuild queryParam only on OK. The case most worth covering is the ratio window's early path where numerator equals denominator: it must still return IDOK, so the caller continues with the empty rate instead of treating it as a cancel.